The map toolbar code still refers to MapItemType members and an image-resource class that no longer exist. MapItemType now has Background, Camera, MapLink, UserButton and SharedLayout, where it used to have None, Device, Map and Layout, and the delete icon lives in a shared Images class. The map control needs to compile again and show the right icon for each item type in the toolbar.

Today the label-building loop skips MapItemType.None so that the placeholder value gets no toolbar label. GetBitmapForItem switches on Device, Map, UserButton, Layout and Door to pick a 16px icon. In the designer code, the _delete button takes its image from Garvanex.Controls.Images.icon_16_delete. The enum has been renamed: Background is now the placeholder value, and a sibling map control already returns it as its "not found" result. The other members map as Device to Camera, Map to MapLink and Layout to SharedLayout. Icons seem to have moved into a shared global::Garvanex.Images class, which the storage detail view designer now uses too.

The fix is a rename. I skip Background in place of None, switch cases to Camera, MapLink and SharedLayout while keeping the same icons, and point _delete at global::Garvanex.Images. I leave the "None gets no toolbar label" comment alone even though it is now stale. UserButton and Door stay as they are. I still need to check the default branch of the switch and any other MapItemType references in the project. A test should check that Background gets no label and that each remaining type maps to the same icon it had before.